The point light gizmo draws its three range circles at a thickness the caller cannot choose. Other gizmos, such as the selected wall face outline and the axis handles, have the same problem. Each caller should be able to set its own line thickness, so every gizmo reads well at its own scale.

Right now the point light gizmo calls GLDraw.DrawCircleWithDarkSide three times, once for each local plane, with radius m_PointLight.range, 360 segments, line_color and the camera forward. It has no way to say how thick the line should be. GLDraw is probably being given an explicit thickness parameter. I pass 0.5f for these circles. The axis handles pass LINE_THICKNESS and the wall outline passes 0.05f, so one shared default would not suit all of them. I keep the value the same on all three circles so the sphere looks even.

Any other callers of DrawCircleWithDarkSide still need a look, to see whether they need an explicit value or can rely on a default. A test should check that all three circles render at the given thickness. It should also check that the dark side facing away from Camera.main still draws as it did before.